The generated IFC entity readers, including IfcTubeBundle, IfcBuildingElementPart, IfcVibrationIsolator and the Ifc4x3Add2 IfcCommunicationsAppliance, report parse failures using the severity name `Messages.Type.ERROR`. The message type's members are to follow normal .NET PascalCase naming, where the error severity is `Messages.Type.Error`. Every call site in the entity readers has to use that spelling so the project builds and reads consistently. The behaviour must not change: a field that fails to parse still logs an error, marks the read as failed and falls back to a null entry.

In the IfcTubeBundle reader, the string-based factory pulls each attribute token from the data list. When the list is shorter than the index it uses "$", the exchange-file null marker, in place of the missing token. It then calls ImportIO.TryFromIfcString to parse it into an Entry. When the parse fails it sets success to false, calls Messages.Handle with the ERROR severity and a message naming the entity, its id and the offending token, and substitutes a null Entry. For predefinedType the fallback is IfcTubeBundleTypeEnum.NULL rather than IfcId.Null. At the end it returns the success flag alongside a newly built IfcTubeBundle.

The only problem is the severity identifier. The enum member is being renamed to PascalCase, Error, in line with the rest of the codebase's .NET conventions. Every reference to Messages.Type.ERROR needs to follow the rename, or it either stops compiling or keeps an inconsistent spelling around. In this file that means the eight Handle calls covering ownerHistory_2 through predefinedType_9.

I am doing a straight rename and not leaving an obsolete ERROR alias on the enum. An alias would let these files compile untouched, but it would keep two names for the same severity in circulation. Generated readers like this one would probably keep emitting the old name indefinitely. Renaming every use site keeps one spelling.

Nothing else in these statements should move. The message text stays exactly as it is, including the "Cannot parse Entry<Ifc4.IfcTubeBundleTypeEnum>" wording for the enum field. The bounds checks stay as they are, index n read only when data.Count is greater than n. The null fallbacks and the success flag handling also stay. The other readers are written in different styles. IfcBuildingElementPart uses interpolated strings and a token variable. IfcVibrationIsolator calls Handle without the Messages prefix and tracks the result in all. IfcCommunicationsAppliance lives in the Ifc4x3Add2 namespace. Each of them needs the same one-token change inside its existing form and no restyling. The unqualified Handle in the vibration isolator probably relies on a using static import or an inherited member, which should be checked but needs no change.

Beyond the files I have in hand, many more generated entity readers across both schema namespaces almost certainly contain the same pattern. After the rename, a solution-wide search for "Type.ERROR" should come back empty. Any logging sink or filter that switches on the severity, or formats its name, still needs a look, since anything that prints the enum member's name would now print "Error" instead of "ERROR". The generator template that produces these readers should emit the new name too, if it is part of the project.

For testing, the build itself catches any missed reference once the old member is gone. On top of that, I want a reader test that feeds an IfcTubeBundle record with a malformed owner-history token. It should confirm that the returned success is false, that exactly one message is handled with severity Messages.Type.Error, and that the resulting entity still has a null entry for that field. A second case with a short data list should show that missing trailing attributes, read as "$", produce null entries without raising an error.